The inbound registration screens are not tested for what happens when the server refuses a write partway through saving. If one row of a multi-row registration fails, the operator should see "Error Database Connection", keep the scanned data, and be able to press F4 again. The retry must store every row exactly once, with no leftover half-write. Fractional quantities such as 2.5 should reach the running total and the database unchanged. Deleting rows one by one with F2 should work cleanly. These are stock records, so a partial or doubled save is costly to undo.

Today the inbound tests scan a few serials, check the running total in lblQtyAll, press F4 once and expect "Data registration completed". That only covers the case where every insert succeeds. The register step writes one row per scanned serial into t_inbound, or t_production_inbound for the production screen. If the second row fails after the first has gone through, nothing in these tests shows whether the first row is rolled back. It also doesn't show whether the screen keeps its grid for a retry. A retry after a half-save could leave duplicate rows.

To force the failure I am adding a Refuse helper that installs a trigger on the table. The trigger raises an error only for rows meeting a condition, here the test's part and serial S2. Allow then removes it. This fails the write at a chosen row, after S1 has already been sent, which is the interesting case. Breaking the connection would fail everything at once and would not test rollback. In each multi-row registration test I refuse S2, press F4 and expect "Error Database Connection". Then I allow the table again, press F4 once more, and keep the existing success assertions. Those assertions already count the rows (two 'RE' rows in t_inbound) or sum the quantities (8 in t_production_inbound). A leftover S1 from the failed attempt would therefore show up as an extra row or a wrong sum. The same pattern goes into the outbound, store outbound and change-location tests. In the change-location test I also check that the screen is still the open form after the failure.

The duplicate-scan test currently enters the default quantity for the first S1. I am changing it to enter 2.5, so a decimal quantity has to pass through the grid and the total. After the rows are deleted from row 4 down to row 1, the total must read "2.5" instead of "5". That would catch any place that parses or sums quantities as integers.

The delete loop presses F2 four times, and that handling opens no dialog. So I am adding KeyNow, which calls OnKeyDown directly and lets any exception the screen doesn't catch fail the test. Otherwise a thrown error during deletion could be missed. The final check that only S1 is stored still pins down which row is left. Probably the registration code itself needs to wrap its inserts in a single transaction for these tests to pass. That still needs a look in each screen.